When the lobby connection drops, the client shows a reconnect message, but the observation log never mentions it, unlike the launch error windows. Whoever reads the log cannot tell the session is waiting on that button. The log should report whether this window is shown or closed, and name the button that brings the session back.

The observer already reports the launch error windows. For each child whose name starts with "LaunchError" it reads the Text* component and logs it once, along with its Button* path. The lobby's reconnect message is a different case. GuiManager puts it under MainCanvas as ReconnectMessage(Clone), and its name does not start with "LaunchError", so nothing currently logs it. I'll add a Show line right after the error-window loop. It looks up "MainCanvas/ReconnectMessage(Clone)" with GameObject.Find and reports either "shown" with the button path or "closed".

I'm using Show rather than Once because the window can appear and then close again across several disconnects. Once would record only the first appearance. I don't read its text. Doing that would depend on a child layout I haven't checked, and the fact that the window is up is what matters. A test should pin down that the window reads "closed" when absent and "shown" with the path when present, and that it returns to "closed" once the button has restored the session.